The File menu's New and Open items do nothing when clicked. Their handlers in Form1 exist but are never attached to the menu items' Click events. Users cannot create a new map or open an existing map data file. Both items should work again.

NewNToolStripMenuItem_Click_1 and OpenOToolStripMenuItem_Click_1 have the standard sender/e signature, but they carry no Handles clause. Nothing runs when the menu items are clicked, so the type-selection dialog and the OpenFileDialog never appear. Other Form1 partial files have the same gap, for example ConnectToolStripButton_Click, Timer1_Tick and the settings menu handlers. Those are being wired with Handles too, so this file should follow the same convention. I will not add AddHandler calls in Form1_Load. Declaring Handles NewNToolStripMenuItem.Click and Handles OpenOToolStripMenuItem.Click keeps the wiring next to the method and matches the rest of the form.

One risk is double firing. If the designer or another part of the code already attaches these handlers with AddHandler, the dialogs would open twice, so I need to check that first. The menu items also have to be declared WithEvents, and I should confirm that. A test should click New and Open once each and check that exactly one dialog appears.